Material transactions on the handheld are only exercised for a Production Management company whose work tickets are typed in by hand. Companies on the JobOps module, such as XYZ, use tickets of the form SalesOrder-Ticket-Step, and a Materials-profile user there needs the same flow. They should be able to pick the ticket, item and lot from lookups in Material Issues, Material Completion and Material Auto Issue, and send each transaction under the JobOps module. The auto issue must draw its components from stock, and the user must be able to see the drop in the lot's available quantity afterwards.

Today the auto-issue scenario logs in to company ABC. It types the ticket WT6001 by hand, enters 020, 020 and a quantity of 2, and picks a bin through the lookup. Every request it expects carries companyCode=ABC, and the POST also carries appModule=ProductionManagement. Nothing covers a JobOps company, the SalesOrder-Ticket-Step ticket shape, or the work-ticket lookup. So I can't tell whether the Material Issues, Material Completion and Material Auto Issue screens work for a company like XYZ.

The gap is the JobOps path. The lookup there returns a full step-qualified ticket such as SO7001-001-010. Each screen has to handle that value correctly. Material Issues and Completion keep the full SO7001-001-010. Auto Issue asks for the two step values separately, so once the data is sent and the screen comes back, its Work Ticket field shows only SO7001-001. That split is the part I expect to go wrong. It probably depends on how the ticket format is resolved for a company. I still need to look at where the screens parse the lookup result and where the module name that goes into appModule is chosen.

I want one end-to-end run instead of three separate tests. The point is that stock moves across transactions. The run logs in as AMB with the Materials profile, then issues 5 from the picked lot and sends. Next it records a completion of 2 and sends. Then it auto-issues 2 and sends, and reopens the same ticket to check the result. Reopening is how the earlier version checked stock, when it watched Qty Available go from 500 to 484. It also lets me assert that the available quantity on PAINT-BLK drops from 55 to 53. I fold this into the existing test and give it a name that describes the whole flow, rather than keeping the ABC typed-ticket case under the old name. This does mean the ABC Production Management auto-issue path loses its coverage here, unless another test already exercises it.

Edge cases to pin down: after each lookup pick, focus must land on the next empty field. After the ticket pick that is Item Number, and after the lot pick (TB-0601) it is Quantity. The completion screen must show Qty Completed 2 and Qty Remaining 4. The Auto Issue screen must show Qty Req/Iss 2/0 before sending. Exactly three success alerts must appear, one per send, and no send should double-post.

Outside this file, the fake server needs the data for this run. That means company XYZ, user AMB with password Parts!9 and the Materials profile, ticket SO7001-001-010 with lot TB-0601, and the PAINT-BLK component with 55 available. It also has to accept PostPopulatePartsUsageTransaction, PostPopulateMakeToStockTransaction and PopulateMaterialAutoIssueComponents with appModule=JobOps. The app side probably needs the ticket-format and module handling mentioned above, and I still need to confirm that.

For requests, the test should assert each POST happens exactly once with companyCode=XYZ and appModule=JobOps. It should also see ProceedManufacturingTransactions called with tranCode=71 twice, for the issue and the auto issue, and with tranCode=74 once, for the completion, all returning 200. The screen assertions should check the lookup list entry, the focused field after each pick, the completion quantities, the success-alert count, and, on the final reopened screen, both the stripped ticket SO7001-001 and Qty Available 53.